In the Creator spawning code, the local that holds each object's spawn position is named computeSolution. The name says nothing about what it holds, so the grid-layout loops are hard to read. The same vague name is used elsewhere in the project. The wanted outcome is that the variable reads plainly as a position, with spawn positions, rotation and the creation count behaving exactly as they do now.

Creator has two near-identical loops over m_ObjectModel, one nested deeper than the other. Each loop takes transform.position and adds an offset of (cpt % CarreMax) * -1 on x and (cpt / CarreMax) * -1 on z, where CarreMax is the truncated square root of the model count. That places the models on a grid extending toward negative x and z in world space from the creator. It then calls pop with that vector and transform.rotation. The result lands in a local called computeSolution, which hides the fact that it is just a world-space spawn position. The fix is a pure rename to pos in both loops. It is local to each loop body, so there is no collision risk. I am deliberately not merging the two loops into a helper or changing the offset arithmetic. That would be a behavioural refactor and would mix with the naming cleanup.

Because nothing semantic changes, the edge cases stay as they are. The integer division and modulo by CarreMax still depend on it being nonzero, and the surrounding comment claims it is never used as a divisor. That is worth a separate look, not a change here. The decrement of m_iMaxCreation through Networkm_iMaxCreation is untouched. In AttackTest the same pattern becomes distX and distZ, keeping the squared-distance test against 6.0. A test only needs to confirm that spawn positions for a given model count are identical before and after.